The Bomb animation setup fills its frame tables with bare numeric keys (0 through 4). The reader has to know that these mean idle, move up, move down, move left and move right. The same sprite classes already define named animation constants, and sibling classes such as Emerald use them. Bomb should use those names too, so the table layout is clear at a glance and stays in line with the constants that GetImage and the other object classes rely on. Behaviour should stay exactly the same.

Today Bomb's setup writes DownFrames[0], [1] and [2] from a single "Bomb/Bomb" frame. It writes [3] and [4] from the 12-frame "Bomb/Bomb Left" and "Bomb/Bomb Right" sets, and it gives FrameOrder[3] and FrameOrder[4] a 0–11 sequence. Nothing is broken. The problem is that the keys are magic numbers, and the comments beside them ("only the left and right moves are animated") have to explain what the indices mean. Emerald, and probably Nut, already index with ANIMATION_IDLE, ANIMATION_MOVE_UP, ANIMATION_MOVE_DOWN, ANIMATION_MOVE_LEFT and ANIMATION_MOVE_RIGHT, with values 0, 1, 2, 3, 4. I'll confirm that Bomb declares the same values before relying on them.

The fix is a straight substitution of each literal with its matching constant, in both DownFrames and FrameOrder. I'm keeping the loop that copies frames for every gravity direction as it is. Boulder, Emerald and Nut are getting the same cleanup in this pass. They also swap the 16/32 MakeTransition arguments for named transition constants, and Emerald drops its private CONTROL_GRAVITY_* constants in favour of Playfield's gravity constants. Bomb loads its frames directly and doesn't call MakeTransition in this block, so only the animation indices apply here.

The edge case is a mismatch between a constant's value and the old literal. If ANIMATION_MOVE_LEFT weren't 3, the left frames would land under a different key and GetImage would pick the wrong set. A test should check that the DownFrames keys for left and right each hold 12 textures. It should also check that FrameOrder has entries only for the two horizontal moves, and that idle, up and down map to single-frame arrays.